The board intro animation code names its tweens seq2 and seq3, which says nothing about what each one animates. The vertical variant also has a comment claiming each later cell starts its scale tween 0.005 s later, which does not match how the loop uses its growing time value. I want clear names and an accurate comment so the next person tuning the intro timing is not misled. Behaviour must stay exactly as it is.

In both intro methods the background for the cookies is pushed down by 15 units and tweened back to its saved position with OutExpo. That takes 1.2 s in the first method and 1.5 s in VertAnim. The first method also zeroes the avatar scale and grows it to one with OutBack after a 0.5 s delay. The sequences are called seq2 and seq3. The numbering hints at a missing seq1 and hides which object each one drives. I am renaming them backgroundSeq and avatarSeq. The other animation scripts are getting the same kind of cleanup, with wobbleSq, spinSeq, scaleSeq and seqX/seqY, so these names will read the same way as theirs.

The bigger problem is the comment above the per-cell loop in VertAnim. Starting from 1.2, the time value grows by 0.005 per cell. As I read the loop, that value is the length of each cell's first scale step, not a start offset. So the comment's wording that each cell "starts later" describes the wrong mechanism. I am rewording it to say each later cell's first step lasts 0.005 s longer. I am keeping the 10x10 example and its arithmetic, 1.2 + 99 × 0.005 = 1.695 s, and now applying it to the last cell's duration. I am not changing the loop to match the old comment, because the current staggered feel comes from the durations and I want no visible change.

These are renames of local variables and a comment fix only. No call signatures or tween parameters move, so nothing else needs updating. There is no behaviour to pin down in a test. A quick play-through of both intro layouts is enough to confirm they still look the same.